The scene and prefab builder has grown untidy. The magic hat's game-scene position is a public, writable static that any code could change, yet only the game scene builder needs it. Several one-line helpers use full block bodies for a single return or call. Some popup texts (the Double Cross tutorial, the daily-mode locked slide and intro, the magic hat tutorial pages) are wordier than needed and should be shorter. The game-over popups also build a bomb-exploded message sprite and left/right hand panels that are no longer wanted. Behaviour should otherwise stay the same.

Right now the builder exposes `HatPosition` as a public static `Vector3` set to (-2, 4, 0), and the game scene builder copies it into `gc.magicHat.transform.position`. The value is only read there, but because it is public and writable, any code could move the hat for every later scene build. Writing the vector literal straight into the hat setup keeps the same position and removes that shared state. Before I drop the field, I need to search the project for other readers of `HatPosition`. Nothing else is meant to change alongside this, so a reference elsewhere would stop the build.

The small helpers `Add<T>`, `Spr`, `Load`, `Clip` and `Prefab` each wrap exactly one expression: a component add, `Sprite.Create`, `Resources.Load<GameObject>`, `AudioClip.Create`, or `EngineHost.RegisterPrefab` with the "Prefab/" prefix. Turning them into expression-bodied members changes no behaviour, because the signatures, the default `active = true`, the generic constraint and the prefix all stay as they are. I'm leaving the multi-statement helpers such as `Txt`, `Btn` and `CanvasRoot` in block form, since squeezing them would hurt readability.

The text edits are content-only. The Double Cross tutorial becomes "Each colour group gains a dot per 10 tiles". The locked slide becomes "Score 1100 points to unlock". The daily intro drops its "Daily mode:" prefix. The magic hat tutorial pages become "Drop a block into the hat: it becomes one cell" and "A hat every 1000 points". The object names stay the same (`TextDailyModeIntro`, `TextContent1`, `TextContent2`, and the prefab keys), and so does the inactive flag on `TextContent2`. Anything that finds these by name keeps working. The threshold figures 1100 and 1000 and the 90 seconds are kept, so the meaning survives the trim.

In the generic game-over builder I stop creating the "BombExplodedMessage" sprite and the "PanelLeftHand" and "PanelRightHand" UI objects. `mainImage`, `spriteBombExploded` and `panelMessage` are still built as before. The catch is that the fields `spriteBombExplodedMsg`, `panelLeftHand` and `panelRightHand` on the game-over components will now stay null. They probably still exist on those classes, so I need to check every place that reads them, most likely on the bomb-exploded path. Each read has to tolerate null, or already be unused. Otherwise a bomb game over would throw where it used to show the message sprite or toggle the hand panels. I can't fix it here by simply deleting the fields, because this edit should stay confined to the builder. So the check comes first.

I'm not renaming any prefab or scene, and `RegisterAll`, `SceneRoots` and `First` stay untouched. That means registration order and the root set behave exactly as before. The hat's child `HatBounds`, its 1.6 by 1.6 collider and the `SpriteRenderer` stay too.

A test should build the game scene and assert that the magic hat sits at (-2, 4, 0). It should instantiate each touched prefab and check that the named text objects carry the new strings, with `TextContent2` starting inactive. For both game-over variants it should confirm that `spriteBombExploded` and `panelMessage` are set and that no objects named "PanelLeftHand" or "PanelRightHand" exist. Finally it should drive a bomb-exploded game over to prove that nothing dereferences the now-unset fields.